The screenshot routine has two problems. First, when a fly-to capture throws partway through, whether for a solar-system body or an exoplanet system, the 1600×900 borderless window it opened stays open. The run goes on with a stray window on screen that can sit in front of later captures. Second, the Ceres diagnostic line in the log can print a negative right ascension in hours, which is not how RA is written and makes the value hard to check against catalogues. A failed capture should clean up after itself, and the logged RA should always fall in the range 0–24 h.

The `Fly` helper, and likewise the exoplanet loop, declares the window inside the try block. It creates a `FlyCanvas`, puts it in a new `Window`, saves the canvas and calls `w.Close()` only on the success path. If anything after the window is created throws, for example rendering or `Save`, the catch block only appends "FEL" and the exception text to `LogText`. The window variable is out of scope there, so nothing closes it.

To fix this I'll declare `Window? w = null` before the try, assign it inside, and call `w?.Close()` in the catch before logging. The null-conditional matters because a failure in `Journey.Create` happens before any window exists. A `finally` block would also work, but it would close the window twice on success, since the success path already closes it. Keeping the close in the catch leaves the normal flow exactly as it is. In the exoplanet loop, the `ForExoSystem` lookup and its `continue` stay outside the try, so only the window part needs this change.

The Ceres line computes RA as `Math.Atan2(Dir.Y, Dir.X)` converted to degrees and divided by 15. `Atan2` returns values from −π to π, so any direction in the lower half of the plane gives a negative number of hours. Wrapping the degree value with `AstroMath.Norm360` before dividing by 15 puts the result in the 0–24 h range. Declination comes from `Asin` and is already in range, so it needs no change.

To test the window fix, I'd force an exception after the window is created, perhaps through a failing save, and check that no extra top-level window is left behind. For the RA fix, a `Dir` with negative Y should log an RA between 12 and 24 h rather than a negative value.